For V10 TDF imports, teacher, room and class-name timetable edits should be archived the same way as by the shared edit-persistence path in the base data file manager. Today the import uses its own separate processing. Both paths should turn imported edits into archived edit rows identically, so V10 archives stay consistent.

For V10 files, the import stage now calls ProcessImportTimetableEditArchive. It passes the raw readers for teacher, room and class-name edits, the archived course list from Business.TDArchiveData.Courses_List (limited to 100000 rows), and tdArchiveId. The base class DataFileManager already has PersistEditsAsync. It deduplicates the edits, resolves course keys to archived course rows and writes the edit rows in one SaveChangesAsync call. It is private, so this subclass can't reach it. I'll make it protected and call it here instead. That way the edit-to-row mapping lives in one place and doesn't drift.

PersistEditsAsync takes Lists and puts tdArchiveId before the courses, so I'll materialise each reader and the course list with ToList and reorder the arguments. The course lookup stays inside the V10 branch, after PublishingCourses, because the courses must already be archived. The non-V10 branch stays unchanged. A test should import a V10 file with all three edit kinds and check that the archived edit rows carry the right period, class group, course row, type and code.